Right after it initializes the client, the host asks for the patient-request streams (create patient, open patient, open patient personal data) and for the G2 function streams. At that moment the warm-up may not have made the data manager yet, and getting these streams probably stalls the host until it does. If the warm-up fails, the host may get nothing usable. The host should get these streams at once. Requests should start flowing when the data manager is ready, and a warm-up failure should reach the host as an error.

Each host callback, GetG2CreatePatientObsSharp, GetG2OpenPatientObsSharp, GetG2OpenPatientPersonalDataObsSharp and GetG2FuncObserverSharp, calls client.WaitForDataManager() and reads a property or method off the result. As the name suggests, that probably waits for the warm-up, so the host's call doesn't return until the DataManager exists. Since the host subscribes right after Initialize, it sits on the warm-up. I haven't checked what WaitForDataManager does when the warm-up fails.

The client gains DataManagerReady, an AsyncSubject. SetDataManagerDelayed feeds it the manager and completes it, and the warm-up failure path calls OnError with the exception. Each callback becomes DataManagerReady.SelectMany over the manager's stream, so it returns at once. An AsyncSubject replays its single value to late subscribers, so subscribing before or after the warm-up behaves the same, and a warm-up failure becomes OnError on every stream. Wrapping the old call in Observable.Defer would only move the wait to subscription time, on whatever thread the host subscribes from. GetG2FuncObserver now runs per subscription once the manager exists, with func and funcDef captured. I need to check how ComObservableStringWrap passes OnError to the COM host. I also need to check whether anything else still calls WaitForDataManager.

Tests should cover three cases. In the first, a subscription made before SetDataManagerDelayed gets the manager's requests once it is set. In the second, a subscription made afterwards works the same. In the third, the warm-up failure path makes each stream end with that exception rather than hang.